Tiled backgrounds drift. Each tiled draw shifts the node's shared position and never puts it back, so the offset piles up across frames and leaks into later draws and into any vector passed to setPosition. The node should end each draw where it started.

Right now the tiled branch works out numTiles as the ceiling of size.x over tileHeight. For each tile it calls GraphicsDeviceManager.draw and then adds 5.73f to position.x. Nothing ever undoes that shift. So every frame moves the node right by numTiles times 5.73, and whatever reads position afterwards sees the inflated value. That includes later draws and anything handed a reference to the same vector through setPosition. That is the drift. The simplest fix that fits the current loop is to save position.x before the loop and write it back once the loop ends. I could instead compute a per-tile offset and pass it to draw, but draw reads the node's position itself, so the loop still has to shift the shared position, and changing that signature is a larger change.

The non-tiled else branch does not use the per-tile shift, so I am leaving it alone. Elsewhere, the sprite batch is switching to immediate mode so the UI texture no longer paints over the game. That is separate but goes out alongside this fix. A test should draw a tiled node over several frames and check that position.x is unchanged after each draw. It should also check that a vector shared through setPosition keeps its value.